The Texas table panel's view class has misspelled field names: the middle layout is called "Middel" and the dealer-girl talk bubble and its background are called "Gird". The panel code that uses these fields carries similar typos in names for fold, seat position and dealer speech. They make the code harder to search and read, and they keep spreading as people copy them. Please give the fields correctly spelled names and update every use. The panel must behave exactly as it does now, and the prefab and its object names must stay unchanged.

The view class caches a set of child components in Awake by looking them up by path through XTransform.FindInChild. Three of the fields have misspelled names: MiddelCenterLayout, ShowGirdTalk and ShowGirdTalkBG. "Middel" should be "Middle", and "Gird" is clearly meant to be "Girl", since these are the dealer girl's talk bubble and its background image under ShowGrid. I want to rename them to MiddleCenterLayout, ShowGirlTalk and ShowGirlTalkBG. These are protected fields, so the derived Panel_TexasTable reads them and has to change in the same pass. Its chip pool and add-exp widgets are parented under the middle layout and must point at the new name. I'm also fixing that class's own typos while I'm there: mWidget_TexaSeatPos, m_dealerspecks and RandomDealerSpeck, and the OnClickFlod and OnClickFlodCheck handlers.

One tempting shortcut is a global find-and-replace of "Middel" and "Gird". I'm not doing that, because the string paths passed to FindInChild name real objects in the prefab: "MiddelCenterLayout", "ShowGirdTalkBG" and "ShowGirdTalk". Renaming those strings would make the lookups return null, and the GetComponent calls would then throw in Awake. Renaming the objects in the prefab as well would touch assets and risk breaking other references. So only the C# identifiers change and every path string stays exactly as it is.

The compiler catches any missed use of a renamed field or method in the derived panel. It does not catch reflection or lookups by string, so any other subclass or code that refers to these names by string still needs a look. Testing is mostly a matter of confirming nothing changed. The project should build. Opening the table panel should still place the chip pool and exp popup under the middle layout. The talk text, its background and the tips button should still resolve from the unchanged paths. The fold and fold-check buttons should still fire their handlers.